The serial port interface lets the service load port settings but gives no way to save them back. It is also public and requires implementers to be disposable, though it seems to be used only inside the service. It should offer saving, be internal, drop the disposal requirement, and document its events.

Right now InterfacePort is a public interface that extends IDisposable. It declares the serialDataRecieved and serialDataReply events plus AttachEvents, LoadConfig, OpenPort, ClosePort, FlushBuffer and GetPortName. Its summary only calls it the serial interface used by the service and says AttachEvents must be called before any reply is sent. There is no SaveConfig, so changed settings cannot be written back through the interface. I am adding SaveConfig next to LoadConfig, which is the obvious place for it. I am making the interface internal, because it is probably only used by this service. I am dropping IDisposable so the port implementations are not forced to provide a Dispose. I am also rewriting the summary to say that Sony9PinPort raises serialDataRecieved once per complete incoming frame and serialDataReply once per frame it sends.

Every implementation, including Sony9PinPort, now has to implement SaveConfig. Any code that disposes a port through the interface, or wraps it in a using block, has to change. Any public member that exposes InterfacePort would hit an accessibility mismatch, so I still need to check for that. A test should confirm that SaveConfig followed by LoadConfig gives back the same settings. It should also confirm that each event fires once per frame.